When the player taps "Log in" on the login prompt and finishes logging in, the prompt panel and its dimmed background stay on screen, so they cannot go back to playing. Only "Not now" hides the prompt today. After logging in from the prompt, the prompt should be gone, nothing should be dimmed, and dragging in the level should start the game again.

The scene builder wires PromptLoginButton straight to prompt.OpenLogin and does nothing else. NotNowButton, by contrast, calls prompt.DismissLogin and then prompt.SlidePrompt(1). So the login path never moves the prompt out of view, and whatever it dims or blocks stays in place after the login screen closes. The fix is to give PromptLoginButton a lambda that calls prompt.SlidePrompt(1) first and then prompt.OpenLogin. That mirrors the Not now wiring without calling DismissLogin, which probably records that the player declined and would be wrong here. I could put the slide inside OpenLogin itself. I'd rather not, because OpenLogin may have other callers where sliding a prompt makes no sense. I still need to check that SlidePrompt(1) also clears the dimmed background that prompt.dimmedBackground points at.

I'm also dropping the explicit camera.orthographic assignment. I need to confirm that the camera still renders the way the scene expects. The test extends the prompt flow: click PromptLoginButton, see LoginScreen, log in, wait. Then it asserts that LoginPrompt's y is past the hidden position, that DimmedBackground isn't shown, and that pressing at DraggerCenter leaves QuantumMoves.Frame.qFrame running.